The bracket preset code is hard to follow because its names do not say what they hold. The preset record calls its stop distance "Count" and keeps each target's tick distance and quantity under unrelated names like Interval, Start, Step, Limit, Offset and Period. Some helpers are named for work they do not do. The editor dialog and the order and label helper classes have the same problem. I want these names to state plainly what each value and routine is: name, stop ticks, and ticks and quantity for targets one to three. Behaviour, saved settings and on-screen output must stay exactly as they are.

Today `BracketData` carries a preset as `Label`, `Count`, `Interval`, `Start`, `Step`, `Limit`, `Offset` and `Period`. `GetBracketData` and its setter counterpart show what these really are. `Label` is the preset name and `Count` is the stop in ticks. The next six fields are tick/quantity pairs for T1, T2 and T3, filled from `BPn_T1Ticks`, `BPn_T1Qty`, and so on. Nothing in the field names says this. The breakeven calculation reads `preset.Start > 0 && preset.Interval > 0`, which really tests T1's quantity and T1's distance. `FormatBracketDetail` appends a target segment when `Start`, `Limit` or `Period` is positive. To check either of those I first have to translate every name in my head.

The cause is just naming, so the fix is a one-for-one rename of the fields to `Name`, `StopTicks`, `T1Ticks`, `T1Qty`, `T2Ticks`, `T2Qty`, `T3Ticks` and `T3Qty`, matching the `BPn_` properties they mirror. I could restructure the record into an array of targets, but that would change how `GetBracketData`, the setter, `SplitContracts` and the editor index things. It would turn a readability fix into a behaviour risk. I also leave the public `BPn_*` properties alone. They are probably what the platform persists, so renaming them could break saved setups.

The same goes for two methods. `QueueUiAction` builds a `ConfirmDialogBuilder` and shows a confirmation, so it becomes `ShowConfirmDialog`. `RequestChartRefresh` promises more than it probably does; judging by its callers its job is updating the direction buttons, so I'll name it after that and confirm its body agrees.

The main risk is a silent swap. Every field but `Name` is an int, so mixing up `T1Ticks` and `T1Qty` would compile and still change trading behaviour. I have to check each mapping against the old order. `SplitContracts` takes ticks then quantity for each target, and the old arguments `Interval, Start, Step, Limit, Offset, Period` map exactly onto `T1Ticks, T1Qty, T2Ticks, T2Qty, T3Ticks, T3Qty`. The breakeven lock uses `firstQty * T1Ticks / remainingQty` and triggers at `T1Ticks`, in both the split branch and the fallback branch. The stop-loss path reads `StopTicks` when the preset exists and 0 when it is null. The filter combo and `LevelTexts` use `Name`.

Other files must move with this. These are the preset editor dialog (`RowIndex` to `SelectedSlot`, the value boxes to `StopTicksBox`, `T1TicksBox` and the rest), its brushes renamed by role, and the window builder renamed `OpenBracketPresetEditor`. They also include `ColorLabel.Offset` to `Price` and `OrderPair`'s entry/exit orders to stop/target orders. Every call site of the renamed methods and fields needs updating, and the compiler will catch any I miss. The comment in `ShowSlot` still says `RowIndex` and probably deserves a touch too.

A test should first confirm everything builds. For each slot 1 to 5 it should check that writing a `BracketData` and reading it back through `GetBracketData` keeps every value in the right field, and that slot 6 returns null. It should fix `FormatBracketDetail` output for a preset with all three targets and one with only T1. It should check the breakeven example: 3 contracts, T1 at 8 ticks with quantity 1 and fee buffer 2 give trigger 8 and offset -2. The all-on-T1 case should give offset equal to the fee buffer. Finally it should confirm the stop distance comes from `StopTicks`.